The core library this polling class depends on has been renamed: the LANNEZO3 namespace is now MEKM3, and its data-access and error-source types carry Mekm names instead of Lannezo names. LannezoPollingModularPro still refers to the old names, so it no longer builds, and neither does the rest of the driver code. It needs to build against the renamed library and behave exactly as it does today. The way it cancels stale orders, creates the automatic get-state order and reports failures must not change.

Today this class imports LANNEZO3 and LANNEZO3.Language. Several of its references are fully qualified: the lock is a LANNEZO3.TLock, and WorkerType and AllowedConnections are LANNEZO3.ConnectionDrivers. The Dx and Da fields and constructor parameters are typed LannezoDx and LannezoDa. Inside the polling routine, Da.taDaOrders.CancelOldCreatingStates runs under tSyncDaDd.Lock(1011) with LannezoDa.PriorityTypes.MEDIUM. After that, CreateAutoGetStateOrder runs only if jobsstarted is 0 and anyOrderSeen is true. Any exception goes to OnErrorMessage as FATAL with LANNEZO3.ErrorNums.EXCEPTION and ValsaRa.LannezoDerror.ErrorLogSources.WorkBench.

The only thing breaking this code is the rename in the referenced libraries. The logic is fine. So the job is mechanical: point every reference at its new name. That means MEKM3 for the namespace, MekmDx and MekmDa for the data-access types, and ValsaRa.MekmDerror for the error-source enum.

I could get the build working faster by adding a using alias that maps LANNEZO3 onto MEKM3. I'm not doing that. An alias only covers the namespace, not the renamed types such as LannezoDa or the ValsaRa error-source class, so I would still have to edit those. It would also leave the old name in the code and make later searches misleading.

I'm equally careful not to over-rename. This class keeps its own name, LannezoPollingModularPro. The other Lannezo names it uses also stay as they are, because they are not part of the library rename: LannezoAutoOrderCreator, LannezoBackgroundServiceErrorEventArgs, LannezoError.SourceCompanyTypes.LANNEZO and the ErrorMessage event type. Renaming them would break callers for no reason.

There are a few edge cases. ConnectionDrivers.SEEN and WorkerMessageType.FATAL are written without qualification and resolve through the using directive. With MEKM3 and MEKM3.Language imported, I need to confirm they still resolve and that no other imported namespace, such as NorlaRix or ValsaRa, creates an ambiguity. The (int) cast on the priority enum stays exactly as it is. The lock id 1011, the arguments to CancelOldCreatingStates and the ref orderid call must all stay the same.

The same rename has to go through the sibling workers as well. Between them, the Selronia WLAN passive worker, the Selronia base worker and the file forward worker use LANNEZO3.ConnectionDrivers, the TCP notify client, the global debug settings, the translator namespace and the LannezoDerror sources. Any other code that calls this constructor with a Dx or Da object probably needs the same type change; I still need to check.

For verification, the main check is that the whole solution compiles. Beyond that, a behavioral test should pin down four things:
- The stale-order cancel happens under the lock with MEDIUM priority.
- The auto get-state order is created only when anyOrderSeen is true, and the returned count then goes up by one.
- An exception in this path raises ErrorMessage with FATAL severity and the WorkBench source and is not rethrown.
- In that exception case, the method returns the number of jobs started before the failure.